Several test classes each start the desktop application the same way. They create and run a Bootstrapper, cast the configuration service to ConfigurationServiceBase, switch the data context setting to "InMemory", and delete the local config file in a finally block or in Dispose. The FIAS tests also bootstrap twice and find a free port by hand. This repeated setup is noisy and easy to get wrong, and each test has to know the configuration internals. I want every test to start and tear down a local in-memory program in one line that always cleans up after itself.

Right now the room-availability test builds a Bootstrapper and calls Run. It then resolves IConfigurationServiceBase, casts it to ConfigurationServiceBase and sets Bootstrapper.DataContextSetting to "InMemory". It does its work against bootstrapper.Container inside a try, and calls DeleteConfigFile in the finally. The same lines appear almost word for word in the WithContainer and Run helpers, in the company-switch poll test and in the DoorLockCardTests constructor and Dispose. FiasProgram goes further. It runs a throwaway Bootstrapper only to write the in-memory and port settings, then runs a second one whose container it keeps. It also opens a TcpListener on port 0 to find a free port.

The need is a single disposable owner of a configured container. I'll put this in a LocalProgram type that bootstraps and forces the in-memory data context. It exposes Container and deletes the config file in Dispose. It also takes optional extra key/value settings so FiasProgram can pass PortsConfigurationIsActive and PortsConfiguration without its own bootstrapping. The free-port lookup moves there as LocalProgram.FreePort, since it is a general helper. I'm choosing IDisposable with using blocks over a callback-style helper such as the existing Run or WithContainer. This way the room test, fixtures with a field (DoorLockCardTests) and wrappers (FiasProgram) can all share it. The private helpers can stay as thin wrappers over a using block.

Ordering needs care. The old FIAS code wrote the settings through one bootstrapper before it ran the one whose container is used. That suggests settings have to be on disk before the container that reads them is built. LocalProgram has to keep that ordering, probably by writing the config first and then bootstrapping again. I need to check whether the plain in-memory case needs the same second pass, or whether the old tests just relied on the setting being read lazily. Cleanup order in FiasProgram.Dispose also matters. The TCP pool must stop before the program is disposed and the config file deleted. The tests sit in a "Local configuration" collection because they share one config file, so LocalProgram doesn't remove the need for that serialization.

The assertions stay unchanged. A Booked result for overlapping stays, and Available for the operation's own stay and for the cancelled one. What should be pinned down is that the config file is deleted even when an assertion throws inside the using block. A test should also confirm that extra settings reach the container LocalProgram hands out.